Deserializing map bounds from JSON fails when a coordinate comes through as a whole number or as a non-double numeric type, for example a latitude of 5. Bounds should load for any numeric coordinate value, so that valid map data does not throw.

The converter builds a GoogleBounds from the dictionary the serializer supplies and reads MaxLatitude, MaxLongitude, MinLatitude and MinLongitude with a direct (double) cast on each boxed value. Unboxing only succeeds when the boxed object really is a double. The serializer probably hands numbers over as decimal, or as int for whole numbers, so the cast throws InvalidCastException even though the value is perfectly usable. Converting each value with Convert.ToDouble handles int, long, decimal and double alike, so it fits better than adding a type switch per key.

A missing key still makes the indexer throw, and I am leaving that as it is. I will rewrite the comment so it no longer calls whole numbers a known failure. A test should deserialize bounds that mix whole-number and fractional coordinates and check all four properties come back as the expected doubles.